Auto-discovery of servers never finds anything. When the client tries to send its discovery request to the broadcast address, the system refuses and throws. Also, if discovery fails partway, the socket and its receive thread stay alive. Discovery should send reliably, and a failed attempt should clean up after itself.

Discover creates a UDP datagram socket and binds it to IPAddress.Any on _listenPort. The comment says port 0 lets the system pick a local port. The request then goes to the broadcast address, but the socket never has EnableBroadcast set, and without that the OS rejects the send. So the catch block only logs "Exception occurs in Discover" and returns MUSList, which is empty or partial. I set EnableBroadcast = true right after creating the socket and before Bind. I prefer this to sending to specific hosts, because broadcast is the whole point of discovery.

Even with broadcast fixed, other failures can still land in the catch block, and they leave clientSock open with its receive thread running. Closing the socket also ends that thread. So in the catch I call Stop(), guarded by a null check in case the Socket constructor itself threw. I should check that Stop tolerates a half-initialised state, for example a thread that was never started. A test should confirm that a broadcast send no longer throws, and that after a forced failure the socket is closed and Discover still returns the list.